The endless-mode wave counter on the game system object is exposed under the misspelled name `wavedicimal`. Every place that reads it (death counter-fire, line-layout difficulty, spawn interval, movement difficulty) repeats the typo, and the comments do too, so anyone reading the enemy code has to guess what "dicimal" means. It appears to be the tens part of the wave number. The field should carry a clear, correctly spelled name that says that. Every reader and comment should use it, and gameplay should stay exactly as it is now.

In this file the endless-mode counter `stg.gsys.wavedicimal` is read in four places. On enemy death it gates `stg.ebm.revengedanmaq(enemy)` when the game type is ENDLESS and the value is above 4. In the line-layout setup and in the movement routine it becomes `level`. In `birthcheck` it is copied into `wave`, and `spcalc = 20 - wave` is clamped to 8..16 before `wave` itself is clamped to 3..10. The name is a misspelling of "decimal". It also hides what the value probably is, the tens digit of the wave count. So I am renaming it to `wavetens`.

This is a pure rename, so nothing may change in the logic. The comparison stays `> 4`. Both clamps in `birthcheck` keep their order, because the comment there depends on `spcalc` seeing the raw value. The `level > 10` cap in the movement routine stays as well. I am also updating the comments that name the field, including the spawn-interval note ("2 gives 18, clamped to 16; 15 gives 5, clamped to 8"), so the old spelling doesn't survive in prose. I considered adding a second property under the new name and leaving the old one as an alias. I decided against it, because two names for one counter is exactly the kind of confusion I'm trying to remove.

The field itself is declared on the gsys class, and it is probably written by the wave-advancing code and maybe by HUD or score code. Those other files need the same rename, or the build breaks. A full-text search for the old name should come back empty afterwards. Since behaviour must not move, there is nothing new to assert. A useful check is that, for a few fixed values of the counter, the spawn interval in `birthcheck`, the computed `level`, and the counter-fire threshold give the same results as before the rename.